In the control panel, when an admin screen is embedded in the main window, only the first save takes what was just typed. If I reopen the SNMP tab, type a new trap address and click Save on the tool strip, the saved value is not what I typed. The focus seems to return to a field edited earlier. Every save should store the field edited last.

The save path has a block for Mono that runs before saving. Mono does no validation when a tool strip or menu strip takes the focus. So the code goes through Application.OpenForms, finds the form that ContainsFocus, calls form.Validate(), and then selects the pending field's container so that its validation runs. When the admin form sits inside the main form with TopLevel false, that validation happens in the inner form. The main form's record of pending fields, the `chain` the code already keeps, is left as it was. On the next save the stale entry sends the focus back to the field from the previous round, not to the one just edited.

The simplest fix is to clear `chain` after container.Select(), guarded for null, so each save starts with no leftover entries. I prefer this to reworking the focus tracking for nested forms. I'll add a comment that explains why. A test should place the admin form inside a Form next to a ToolStrip, open NetSnmpTab twice with another screen opened in between, and type a different trap address each time. It should move the focus to the bar, save, and assert that TrapAddr equals the address typed in that round.